The game room tests need tightening. The first screen check confirms the coin and red-packet readouts but not the player's name or level in the top bar. The guide-restart test relies on whatever random state is left and searches the scene for customers directly. The first-day test repeats the sign-in steps by hand. I want these tests to pin the name and level, run deterministically, and share one way of entering the room.

The screen test already asserts `GoldBg/txt_Gold = 500` and `RedPackBg/txt_RedPack = 0.00元`, so I add the two top-bar labels beside them: `NameBg/txt_Name = 玩家100001` and `LevelBg/txt_Level = 1`. A fresh save should produce that player name and level 1. In the restart test, customers spawn under Unity's `Random` after `game.Restart()`. Whether any exist after "wait 6" therefore depends on leftover seed state. Calling `Random.InitState(1)` right after the restart makes the spawn reproducible, which matches how the new HallManager and TaskReward helpers seed before logging in. I also swap `Object.FindObjectsOfType<Customer>()` for a `Customers` count, probably a helper on the test class, so every test reads the customer count the same way. That helper still needs to be written, or checked if it already exists.

The first-day test builds a `new Game()` and clicks `btn_Login` then waits 5, which duplicates the setup the class already has. I call `Enter(guide: false)` instead. I still need to confirm that `Enter` takes that parameter and that `false` means "log in but leave the newcomer guide to the caller". The test clicks through all five guide steps itself before expecting `第1天`, so `Enter` must not dismiss the guide. Any seeding `Enter` does before login is fine here because the day label does not depend on randomness.